When the shear force on a line is so large that no strut angle θ can carry it, the ULS shear design should not break. Today it tries to adopt a non-finite suggested cot θ. Instead, the line should simply be reported as failing the Ved < VRd,max check, with the adopted θ and its VRd,max kept, and the rest of the design should carry on.

In UlsShearService, when Ved is not below VRdMax, IsSuggestedCotThetaProvided is set and GetSuggestedCotTheta fills SuggestedCotTheta. Then, whenever VedLessThanVRdMax is false, the code copies that value into CotTheta and recomputes VRdMax. If no θ satisfies the equation, the suggestion is not a finite number, probably NaN. Feeding that into CalculateVRdMax yields a NaN force, and UnitsNet 5 does not accept NaN for a quantity, so the calculation likely throws and the whole design stops.

I will only adopt the suggestion when double.IsFinite(SuggestedCotTheta) holds. Otherwise CotTheta keeps the adopted value, VRdMax keeps the value computed from it, and VedLessThanVRdMax stays false so the failure still shows. I won't clamp to cot θ = 1, because the code does not then report that even the best angle fails. A test with V = 5 MN should pin three things: the check fails, CotTheta stays 2.5, and VRdMax is 1.505 MN. By hand, even cot θ = 1 gives only about 2.18 MN, so no root exists.